Opening a referral's edit form crashes when its task dependency is missing or its DLL name is null. The screen should just skip loading instead of throwing. Forms opened as dialogs should also release their resources once the dialog closes, rather than piling up.

Right now the code calls taskDependency.DllName.Trim().Length and checks whether it is greater than zero. If taskDependency is null, or DllName is null, this throws a NullReferenceException before any form is loaded. I'll guard taskDependency for null first and then use string.IsNullOrWhiteSpace on DllName. That also catches a name made only of whitespace, which the Trim check already rejected, so nothing changes for that case. When the guard fails, execution skips the whole block. The existing comment says the view time is stamped only when a form actually loads, so the referral stays unread in that case, which is what we want.

editForm.ShowDialog() returns once the user closes the dialog, but modal forms are not disposed automatically, so I'll dispose the form right after it. A using block would also survive exceptions. The explicit call keeps the change small, though. I still need to check whether anything after the dialog reads from editForm and would now touch a disposed form. Tests should cover a null taskDependency, a null DllName, and a whitespace-only DllName, checking that none of them throw and that the referral's view time stays unstamped.